Paragraph practice and sentence practice are supposed to mark typing the same way. Each entered word is blue when it matches the expected word in the same place and red when it does not, and WPM comes from characters typed, characters wrong and time taken. Today paragraphs carry their own copy of that logic, which has already drifted. Paragraphs report 0 WPM when no time was recorded, but sentences still try to calculate WPM with no time. I want paragraph results to be marked and scored exactly as sentence results are. Both should report 0 WPM when there was no time.

Right now MarkParagraph builds its own RichTextBox. When called from the practice screen, it reads the expected paragraph as RTF and takes the plain text from it. It turns CRLF into LF in both strings and trims a trailing LF off the expected text, because Mono leaves one there. It then splits both strings on spaces and colours each entered word 0,0,192 or 192,0,0 depending on whether it equals the expected word at the same index. Next it counts character positions that differ or run past the expected text. It calls Calculate_WPM only when dblSeconds is above 0 and otherwise sets 0. Sentences.MarkSentence does the same word marking and error count with the same parameters, but it calls Calculate_WPM with no check on TotalSeconds. The two copies exist side by side, which is why they have already diverged.

I could pull the shared part into a new helper that both call. But MarkSentence already takes entered text, expected text, font, seconds and the practice-screen flag, which is exactly what MarkParagraph receives. So I will have MarkParagraph create a Sentences, call MarkSentence, return its RTF, and copy its WPM into mWPM. The one thing specific to paragraphs is line ends. The rich text box stores them as a single LF, so I keep the CRLF-to-LF replace on both strings before handing them over. That keeps word and character positions lined up. Applying the replace to the expected string while it is still RTF should be harmless, since RTF markup probably does not depend on CR versus LF.

The zero-time guard has to move into MarkSentence, so sentences get 0 WPM instead of whatever Calculate_WPM does with zero seconds. I will also note the 0 case on the WPM property's summary. The trailing-LF trim is the part I am least sure of. MarkParagraph did it explicitly, and I still need to look at whether MarkSentence strips that Mono line feed. If it does not, the last expected word or the character count could differ from before, and the trim belongs in MarkSentence too.

A test should mark a paragraph with line breaks and a mix of right and wrong words, and check that the colouring and WPM equal what MarkSentence gives for the same LF-normalised input. It should do this for both the RTF path and the plain-text path. It should check that zero seconds gives 0 WPM for both paragraphs and sentences. It should also check that an entry longer than the expected text counts the extra characters as errors and marks the extra words red.